The account search view crashes with a null reference when the user types in the search box or triggers a search before a view model has been assigned. Typing or searching at that point should simply do nothing, and should no longer take down the desktop UI.

Right now OnTextChanged and OnSearch are expression-bodied handlers that write _search_box.SearchText straight into ViewModel.SearchText. The view model gets assigned from outside, and the doc comment says each call replaces it. Until that first assignment happens, ViewModel is probably null. Any text-changed or search event fired before then throws a NullReferenceException. That can happen during initialization or when a user types early.

I'll make both handlers block bodies that skip the assignment when ViewModel is null. Unsubscribing the events until the view model is set would also work, but that spreads wiring across the setter, while a local guard keeps each handler self-contained. When the view model arrives later, the box's existing text isn't pushed into it. Whether the setter should sync it needs a look. OnSelectionChanged doesn't touch ViewModel and can stay as it is. A test should raise both events with no view model and expect no exception, then set a view model and check that SearchText propagates.